The test for buying a wood resource bundle opens the bundle window from the main screen's wood button and buys the first bundle it finds. It never checks that the currency tabs filter the list. We want the test to also prove that the gold tab lists no bundles and that switching back to the wood tab lists the wood bundle. A tab that shows the wrong bundles should fail the test.

At present the test presses btnWood, waits for GUIWndResBundleUse to show, and takes the first GUIMonoResBundleUseItem under ResBundleUseContainerMono.itemContainer. It then buys it and waits for wood to rise by StandInMail.BUNDLE_WOOD. Nothing checks that the list depends on the selected tab, so a filter that shows every bundle, or the wrong one, would still pass. The test setup apparently provides a wood bundle and no gold bundle. That gives a clean check: the gold tab should list zero items and the wood tab exactly one.

I'll set tgGold.isOn and then tgWood.isOn in turn, and count the child items after each. Tapping wood after gold also shows the tabs act as one toggle group and that the list refreshes when switching back, not just on first open. The purchase then takes its item from the list as it stands after wood is reselected. This assumes setting isOn rebuilds the container at once, without ticking; if it doesn't, the counts would be stale, and that needs a check. The buy and receive assertions stay the same.